The test world's ground ends about 150 m north, so a test cannot walk the player far enough for the world's cells to unload and then load again on return. The ground should reach far enough north for that, without moving the lake to the south.

BuildGround makes three boxes: Ground, LakeFloor and the Water trigger. Ground is centred at z 55 and 190 deep, so it spans z −40 to 150. I want a test that sets the view distance to its least, which unloads a cell 375 m away, puts the player 400 m north of spawn, and checks that the start cell's Bush is gone. Then it brings the player back and checks that the Bush is there again. At 400 m there is no ground today, so the player would fall, and the test would not be checking what it means to.

The simplest fix is to make the Ground box longer. I centre it at z 260 and make it 600 deep, so it spans −40 to 560. The south edge stays at −40, where the lake's boxes begin (−95 ± 55), so the shoreline and the lake are unchanged. 560 leaves some margin past 400. I could add a second box instead, but one box avoids a seam. The comment needs to say why the ground reaches so far.